When I create a table in the table designer, save it and then drop it from the explorer tree, the designer tab for that table stays open. Dropping a table should close its design page, as it does for tables that already existed.

After a save, the designer reports the new page name through `events.PageNameChanged`, passing the bare table name the user typed. The explorer tree shows tables under a different form: for MySQL the node is "explorer_test.books", so schema-qualified and possibly delimited. When the drop menu item runs, it probably looks up open pages by the node's shown name. The bare name never matches, so the page survives. My fix is to resolve the name the way the tree does. I look the table up in the connection's metadata, set the schema and column-name properties, and read `TABLENAME` or `TABLENAMEDELIM` depending on `QUOTEIDENT`. If no row matches, I fall back to the raw name. I pass this name instead of the bare name, and the page caption keeps the typed name.

The existing test already saves a table and refreshes the "Tables" node. I extend it to answer Yes to the confirmation dialog, click the drop item on the "explorer_test.books" node, and assert that no tab pages remain.